The dialogue screens need shared state they lack today. Other screens need to know which dialogue folder the user last opened, so its items can be listed under that name. A ranking dialogue's header must be able to be bound again for its "show more" state. Folder and topic names should display in sentence case, e.g. "GENERAL topics" as "General topics".

This static class in EventApp.Core already holds cross-screen navigation state, such as the scroll positions programComeBackPosition and DialogueComeBackPosition that joining an event resets, plus the id of the last opened drawer entry. It stores nothing about dialogue folders, and it has no text-casing helper. So the folder view and the ranking header have no shared place to read the opened folder or the rebind request. Putting a static string for the folder name and a bool for the rebind next to the existing positions follows the pattern the class already uses, rather than passing the values through each screen.

The casing helper must handle null or empty input by returning it unchanged, since indexing the first character would otherwise throw. Otherwise it uppercases the first character and lowercases the rest. Tests should pin "GENERAL topics" to "General topics", a one-letter string, and null/empty passing through. The folder list and ranking header screens probably still need wiring to set and read these values.